The box where users type or read the hex data bytes is labelled "Data:" on screen, yet in code it is called as if it held a name (textBoxName, with label labelbtname). This misleads anyone reading the read/write handlers or writing UI tests against the form. The control and its label should be named for what they hold, with behaviour unchanged.

Today the form creates a label named labelbtname with the text "Data:" next to a text box named textBoxName. The read handler clears that box and fills it with space-separated two-digit uppercase hex bytes. The write handler parses it with StringToBytes and, after a successful write, redraws it from the packed words. Nothing about this field is a name. The misleading identifier probably dates from an earlier use of the form, and it makes the handlers read wrong. I want to rename the pair to textBoxData and labelData. A comment would only paper over the name, so a rename is the better fix.

The rename has to be consistent across several places. In the designer, that means the field declarations, the instantiation, the Name property strings and the Controls.Add calls, while location, size, tab index and text stay as they are. In the form code, every textBoxName reference in the read and write paths changes. The tests look controls up by their Name string through form.Controls["..."], so they would fail at runtime with a missing key rather than at compile time. They must switch to "textBoxData" in the round-trip test and in the failure test. Those tests already check the padded redisplay "12 34 56 00", the "No Data" result for empty and non-hex input, and the read-back. Passing them unchanged apart from the key is what confirms the rename kept behaviour intact.